The report-snapshot code is hard to read. Names say the wrong thing: a variable called lastModifiedTime holds the paginated page number, and a parameter with the same name holds the feed's lastTime string. The embed token is called randString, and there are throwaway names such as file1, settings1, id, value and job_status. There are also raw tick counts, redundant wrappers and an unused response read. I want clear, accurate names and simpler code so the next person can follow the lastTime and snapshot-naming logic, with no change in behaviour.

The entry method takes the page number from data.PageNumber, defaulting to "1" for paginated reports and "" otherwise, and stores it in a local called lastModifiedTime. It then passes that value to GetReportById as the parameter PageNumber. In the same call, data.lastTime arrives as a parameter also named lastModifiedTime. So the same name means a page number in one method and a token-bearing state string in the next. The comment above the local already admits it "carries the page number … not a time". That mismatch is the main reason for this pass. I rename the local to pageNumber, the GetReportById parameter to lastTime, and the PageNumber parameters in both GetReportById and GetDatasetRefresh to pageNumber. The workspace id local rGroupID becomes groupId.

Inside GetReportById, randString is the embed token. It is taken from the second '('-separated part of lastTime, or from embedDetail[1] when a new token is generated. It is then written back into the lastTime output. Calling it embedToken, and the split result lastTimeParts, makes the "refreshKey_reportKey_count_encrypted(embedToken(expiryTicks" format readable. The 600000000 literal is exactly one minute in ticks, so TimeSpan.TicksPerMinute says the same thing without the comment doing the arithmetic. I keep the comparison itself, the current ticks plus a minute against the stored expiry, unchanged.

Several other forms add noise without effect. Path.Combine with a single argument just returns that argument, so I pass path directly. Path.Combine(path + "/Default.png") is the concatenation alone. File.ReadAllText(...).ToString() is redundant. A pattern repeats three times where Utils.SendRequest's result goes into a local named result that is read once, and I fold each call into its if. In the export method, exportResponseError reads the whole response body before the success check and is never used. Dropping it removes a pointless read, though I still need to check that the success branch reads the body on its own. I rename file1 to newestSnapshot, id to tiles (it holds the dashboard's tile array), value to lastCompleted, util_fileDateTime to snapshotName, job_status to jobStatus, and settings1 and settings2 to names saying which is the paginated export body and which is the Power BI one.

CheckreportStatusAsync is renamed to CheckReportStatusAsync. Both the recursive call and the call from the export method must follow. It is private, so any other caller would be in this class, but I still search for stray references. The log file name uses a "Log_" literal. I switch it to logFileName, which I expect is already declared in this class with that exact value. That needs a look before relying on it, because a different value would move where logs are read from.

Edge cases are about keeping behaviour identical. The page number still goes through IsValidFileNamePart before any file access. The snapshot glob still uses reportId + "_" + pageNumber when a page is set, and reportId alone otherwise. The null check on lastTime, the index access that throws into the outer catch on malformed input, and the count-of-zero trick in the "unchanged" branch all stay the same. Nothing about argument order changes at the GetReportById call sites. Only the names of values change, and I check that each argument still lands in the right slot.

Tests should pin down the observable contract. The lastTime string emitted for a given refresh key, report key, count and token must be byte-for-byte the same as before. The embed token is regenerated when expiry is within one minute and reused otherwise. Snapshot and Default.png paths are unchanged. The debug log is still picked up from the same file name.